The custom control in the Siemens PLC client draws its light-blue frame in the wrong place. The frame uses the control's position on the parent, so on any control not sitting at the form's top-left corner the frame is shifted or missing. The paint code also creates a new brush or pen on every repaint and never releases it. The log writer leaves its file open when a write fails. Each click on the browse button leaves the previous file dialog behind. The frame should line up with the control's edges, and these resources should be released so long sessions do not leak.

In the paint handler the close button is filled with a freshly created SolidBrush, Green when mouseLocation is inside closeButtonBounds and DarkGoldenrod otherwise. When buttonInset is nonzero, the rectangle is shrunk 3 px at top and bottom first. The border rectangle is then built from this.Location and this.Size, shrunk by one pixel and drawn with a new LightBlue Pen. Graphics in OnPaint works in client coordinates, so using Location offsets the frame by the control's position in its parent. For a control placed away from the origin the frame is partly or wholly clipped. The fix is to build the rectangle from Point.Empty.

None of the brushes or pens is disposed. Every repaint, including those caused by mouse movement, creates new GDI objects that wait for finalisation. I could wrap each one in using, but the colours are plain named colours. Brushes.Green, Brushes.DarkGoldenrod and Pens.LightBlue are cached, need no disposal, and keep the branches short. I change only the resources and the origin. The hover and inset logic stays as it is.

The log routine opens a StreamWriter in append mode and calls Close after WriteLine. If WriteLine throws, the catch runs and the file handle stays open until GC, which can block later appends. A using block closes it on every path. In OnBrowseFileClick a new OpenFileDialog is assigned over fileDialog without releasing the old one. Disposing the old one first covers both the instance from InitializeComponent and the one from the previous click. I should confirm fileDialog is always non-null at that point, which the InitializeComponent remark suggests. The other control's FloatOnClick has the same Location mistake before RectangleToScreen, and its pens get the same treatment. The editor form is also disposed after ShowDialog.

A test should pin down that the border is at client offset 1,1 regardless of where the control is placed. It should also check that repeated browse clicks and a failing log write still behave correctly.